When a C1SplitContainer's VisualStyle is set back to System, its BackColor does not equal SystemColors.Control, even though a fresh container does. The System preset should use the real known system colours. That way a reset container matches its defaults and follows later theme changes.

The System entry in VisualStylePreset sets _backColor and _foreColor to Color.FromArgb(SystemColors.Control.ToArgb()) and the ControlText equivalent. That captures plain ARGB values once, when the type is first initialised. Color equality also compares known-colour state, so a container switched back to System ends up with a BackColor that is not equal to SystemColors.Control, even when the RGB matches. The value also stops following the user's theme after startup. Assigning SystemColors.Control and SystemColors.ControlText directly fixes both problems. I could have changed how the container compares colours or when it decides the style has become Custom, but that is a wider change than needed.

The style test should pin down that a new container reports VisualStyle.System. It should also check that after going to Office2010Blue, then a custom change, then back to System, BackColor equals SystemColors.Control exactly. The foreground colour probably deserves the same check. Any code that assumed the preset colours were plain ARGB values still needs a look.